The debug command that dumps live game objects prints only each object's name, tag, active state, position, scale and any text. That is too little to diagnose layout and rendering problems. The dump should also report rotation, whether a renderer is enabled and which sprite it shows, whether a button is interactable, an image's alpha, and a camera's viewport rectangle.

Right now the loop over Engine.Live() filters by name and writes a single line per object. The line holds name, tag, activeSelf, transform position and localScale, plus the Text component's string when one is present. Nothing else about the object appears, so a hidden sprite, a disabled button or a faded image looks the same as a working one. I'll keep the same one-line-per-object form and append optional fragments the way the text fragment already works: fetch each component with GetComponent and add a fragment only when the component is non-null. That keeps the output short for plain objects.

Rotation needs its own handling. I assume the rotation is about z only, as in a 2D scene, and take the angle as atan2(z, w) scaled by 360/π into degrees. It is printed only when nonzero, so unrotated objects stay quiet. The sprite name appears only if the renderer is a SpriteRenderer with a non-null sprite. Decimals use the 0.### format. A test should check that an object without these components gives exactly the old line, and that a rotated, faded or disabled object shows the matching fragments.